The fish count in each bubble sometimes falls outside the configured minimum and maximum fish numbers. Every generated question should give a fish count within DataInstance.MinNoOfFishes and MaxNoOfFishes. Questions outside that range break the configured difficulty and layout.

The do-while loop in FWOBM_MainLayer picks a random question number and a number of bubble sets. It sets _fishesInEachBubble to their product, then repeats while the count is out of range. The condition joins "below MinNoOfFishes" and "above MaxNoOfFishes" with &&. A single value cannot be both below the minimum and above the maximum unless the configuration is inverted. So the loop almost never repeats, and the first random pick is accepted even when it breaks a bound.

The fix is to use || so the loop runs again whenever either bound is broken. That turns it into a proper rejection-sampling loop. One edge case: if no combination of question number and set count can land in range, or if Min is greater than Max, the loop will spin forever. The configured values and the random ranges probably need a check for that. A test should assert that _fishesInEachBubble always ends up between the two bounds, inclusive.